When a search is active and the song list is rebuilt with a forced sort, for example after switching player or playlist, the list keeps only songs whose title or artist starts with the search text. The plain search keeps songs whose title or artist contains it anywhere. So a search for "queen" shows "Bohemian Rhapsody" until a re-sort, then drops it. The filter should stay the same across these rebuilds: the songs found by the search, case-insensitive substring match on title or artist, in the chosen sort order.

In the playlist page model, the forced-sort path (IsSorted) has two branches. With an empty SearchString it reloads the playlist songs and orders them by _sortby. With search text it reloads them through LoadSongsFromPlaylist(Player, Playlist), filters on Title.ToLower().StartsWith or Artist.ToLower().StartsWith the lowered search text, and then orders. The comment above it admits this is narrower than Search's contains match. The player-level page model has the same pattern over LoadPlayerSongs(Player). This means a search result can shrink silently when the list is rebuilt, for example after changing player or playlist, even though the search text in the box has not changed.

The fix is to use Contains instead of StartsWith in all three sort cases in both page models. I also need to update the comments so they describe the behaviour and no longer flag a known mismatch. I could factor the predicate into a shared helper that Search also calls. That would be tidier, but I would still need to check how Search is written. For now, the smallest fix that matches the stated "as Search keeps them" behaviour is to change the filter in place. The lower-casing on both sides stays, so matching stays case-insensitive, and the ordering clauses stay as they are. That includes the odd mapping where SortItem.Title orders by SongID and SortItem.SongID orders by Artist.

Tests should pin down two things. First, on the player screen, typing "qUEEN" and then re-selecting a player should yield Bohemian Rhapsody and Dancing Queen in title order. Bohemian Rhapsody only matches by substring, probably through its artist. Second, on the playlist screen, typing "DAY" and then switching playlists should still show Yesterday, which does not start with "day". Some existing steps that trigger UI reloads probably need to run on the main thread in the test harness. I will switch those calls to DoOnMainThread as well.